The live-note test and the live-from-home test each set the global DataPath.FileInstallPath to SoundDataName.SoundInstallPath themselves before running. Each also carries comments saying downloads stay in the sounds' folder for other sessions. The tests should run without this per-test setup, and the comments should go with it, so the tests read as plain player stories.

Today ALeftNoteTappedOnTime_IsPerfect_CountsACombo_AndRaisesTheTension_ButOneTappedTooLateBreaksTheCombo assigns DataPath.FileInstallPath = SoundDataName.SoundInstallPath before PlayerAtHome. The comment explains why: SoundInstallPath is fixed once per process, in the folder of the first test that touched it, and the song is bound from there, so downloads must land there. The same assignment and comment appear in ALiveWithItsMusicGame_PlaysFromHomeToTheEndOfTheSong_AndComesBackToHomesLiveMenu. A note on Dispose in both classes says the downloads are kept for other sessions' voices. This is global state set by hand from inside each test. It is probably easy to forget in the next test that plays a song, and the result would then depend on which test ran first.

I plan to drop the assignment and both Dispose comments. In the resume test's file I also drop the unused usings for collections, LINQ, HTTP and reflection. Removing the line is only safe if the shared session setup, probably HostSession, already points the install path at the sound folder, or the two paths now agree some other way. I still need to check that. The live tests, run alone and together in either order, should then still find and play the song.